In multivalve mode, the valve-tag lists for a multivalve group come up empty, even when the group's valves have inlet and outlet sizes. Every valve in the group that has an InletxOutletSizes value should be listed, so users can pick tags and get pricing and drawings.

The query that fills the valve-tag list selects rows from HSPRVSELECTION where MultivalveID matches, InletxOutletSizes <> null, and InletxOutletSizes <> 0. A comparison with null using <> is never true in SQL. It evaluates to unknown, so the WHERE clause drops every row and dTbl.Rows.Count is never above 0. The fix is IS NOT NULL. I keep the <> 0 check because zero still means "no size". I could have dropped the null test, since null <> 0 is also unknown and excludes those rows anyway, but IS NOT NULL states the intent plainly.

The same faulty query appears in the pricing form and in the drawing form, so I fix it there too. Once rows come back, the drawing code may see the string "null" for a model or for attribute values, which would break Convert.ToInt32. It needs to treat "null" like "0" and guard against a null image. A test should check that a group with one sized valve and one unsized valve lists only the sized one.